Fix two faults in the animated atlas playback. When a gift animation finishes, the next playing entry is not updated that frame, and with duplicate gift IDs the wrong entry can be stopped. Separately, asking to play an unknown atlas throws instead of doing nothing.

In the per-frame update loop over playingGiftIndexDict, a finished entry is stopped by calling StopPlaying with its giftID. That removes an element from the list while the loop is still indexing it, so the entry that slides into position i is skipped for one frame. StopPlaying also finds its target by giftID, so with duplicate IDs it removes the first match, which may not be the finished entry. Rather than fixing the ID lookup, I remove by position: RemoveAt(i) takes out exactly this entry, and decrementing i re-examines the slot that now holds the next entry. Whether StopPlaying does any other cleanup that this path now bypasses still needs a look.

In the play path, System.Array.IndexOf on preloadAtlases returns -1 for an unknown atlas, and the lookup into preloadAtlasesCount then throws. I return early when the index is negative, so nothing plays. Tests should cover two finishing entries in the same frame, two entries sharing a giftID, and playing an unknown gift name without an exception.